The GoBD export reads invoice headers (KleinteilKopf) and their line items (KleinteilElemente) through the plain-text form of SQLConnect.GetData. It should read from the database connection the program already uses, which SQLConnect.GetSqlCon returns. This matters when the export runs against a chosen database, such as a LiBraS database filled with test data, instead of whatever the text overload resolves to. The exported rows, filters, date bounds and column formats must stay exactly as they are. The cash-register position export needs the same treatment.

Both queries in GoBD_Export pass a finished SQL string to SQLConnect.GetData with False as the second argument. The header query selects the KleinteilKopf columns, with the dates converted to yyyymmdd (style 112). It keeps only rows with InAktiv<>0 and Art in (1,2,3,5,6,8), with Rechungsdatum between VonDatum and BisDatum, both bounds included, ordered by Nummer. The line-item query joins KleinteilElemente to KleinteilKopf with the same filter, so that items belong exactly to the exported headers. The comment above it says the two filters must change together.

The need is about which connection runs the query. The string overload gives no say over the connection, and it probably resolves one from its own settings. Other code that now runs against a prepared database opens a SqlCommand on SQLConnect.GetSqlCon. The new test classes do this for their setup statements, and so does the Bonpos export, which gets the same rewrite in this change. If the GoBD export keeps using the string form, it may read from a different database than the one the caller set up, and the export and its setup would disagree. Passing a SqlCommand built on GetSqlCon ties the read to that same connection.

I am keeping the SQL text untouched on purpose. I could also move the date values into command parameters now that a SqlCommand is involved. That would change how the dates reach the server, though, and the header and line-item filters must stay identical. Mixing a connection change with a query rewrite makes both harder to verify. So I only wrap the existing interpolated string in New SqlClient.SqlCommand(..., Quatero.Basis.Datenbank.SQLConnect.GetSqlCon) and leave the False flag as it is. What that flag does in the SqlCommand overload still needs a look, to confirm it means the same thing there as in the string overload. I also need to check whether that overload expects the connection to be open already, or opens it itself.

Other callers of the string overload in the export code probably need the same change, or they will read from another source. Bonpos is handled in this change, both the main query and the per-row Kasse_AbschlussDaten lookup. The remaining call sites still need a search.

A test should fill KleinteilKopf and KleinteilElemente in the test database. It should include rows inside and outside the date range, rows exactly on VonDatum and BisDatum, an inactive row (InAktiv = 0), and an Art outside the list. It should then assert the following:
- the export reads exactly the matching headers from that database, ordered by Nummer;
- both boundary dates are included;
- the dates appear as yyyymmdd;
- the line items cover the same header set and no others.